The find-flag checkboxes in the search dialog subscribe to each flag's Changed event and never unsubscribe. Flags that outlive the dialog therefore keep the control alive and keep calling into it after rebuilds or disposal. Once a checkbox is gone, its flag should release the control.

Right now, for each FindFlag the control creates a checkbox, wires its CheckedChanged event, and subscribes FlagChanged to flag.Changed. The existing comment admits that this subscription is never removed, even when the checkboxes are rebuilt. A long-lived flag therefore holds every control that ever displayed it. It may also run FlagChanged against stale checkboxes. I can't drop the subscription in a single teardown method, because rebuilds and disposal both discard checkboxes. Hooking each checkbox's Disposed event covers both paths. In the handler I recover the flag from the checkbox's Tag and unsubscribe FlagChanged, with a null check in case Tag is not a FindFlag. I still need to confirm that the checkbox initializer sets Tag to the flag, and that the rebuild really disposes the old checkboxes rather than only removing them from Controls.

A test should build the control over a flag, rebuild or dispose it, then raise flag.Changed and assert that FlagChanged no longer runs for the discarded checkboxes. I'll also update the comment, since it will no longer be true.